In the log page, replacing the most recent entry currently rebuilds the whole text box contents. This is costly and resets the view as the log grows. The page also stays subscribed to the logger's message event after it is disposed. Replacement should be cheap, and a disposed page should stop receiving messages.

When the same log object arrives again, the page trims the text box back to m_lastIdx by assigning TB_Log.Text a substring. That reallocates and re-renders the entire contents. The cost grows with the log, and it probably loses the caret and scroll position each time. I can select the range from m_lastIdx through TB_Log.TextLength and set SelectedText to empty. The control then deletes only the tail in place, and the rest of the logic (updating m_last, recording the index before the time line) stays as it is. A test should check that replacing the last entry leaves earlier entries intact and removes the old time line too.

Separately, LogMessage is attached to Logger.OnMessage, which is probably static, so the page outlives its disposal and receives calls on a dead control. In Dispose, when disposing is true, I unsubscribe before calling base.Dispose. I should confirm the subscription happens exactly once, in the constructor.